Widget kinds such as Image, InlineExpression and Link each keep their own list pairing every property descriptor with its metadata, next to a separate list of the same descriptors. The two lists must be edited together by hand, and comments warn that if they drift the editor will know a property's metadata but not list it, or the reverse. Several WebWidgets kinds (tables and cells) carry similar hand-written pair lists. The goal is for these kinds to stop declaring the descriptor-to-metadata pairing themselves, while the editor still finds the correct metadata for every listed property.

Today the Image, InlineExpression and Link kinds each override Properties. On first read, the getter builds a sequence with CollectionUtils.Concat: base.Properties followed by one Pair.Create per property that the kind adds, each pairing a descriptor with its metadata. The result is cached in _properties, and the null check and assignment are not locked. Each kind also overrides PropertyDescriptors, which lists the same descriptors in the same order. Image adds ActualImage, Width and Height. InlineExpression adds Value, Style and Example. Link adds Value, taken from AbstractLink, and URL.

The problem is the duplication itself. The pairing repeats information already present in PropertyDescriptors, and only the comments keep the two lists in step: "base count plus 3" for Image and "base count plus 2" for Link. Link shows how easy a mistake is, because its Value descriptor and metadata come from AbstractLink and not from Link. A copy-paste slip there would compile cleanly and attach the wrong metadata. The WebWidgets kinds, such as the table cell, the table and the record cell, hold the same kind of hand-written yield lists, where descriptor and metadata again come from different declaring classes: ColumnSpan from AbstractCellWithColumnSpan, RowSpan from AbstractCellWithColumnAndRowSpan, and Width from TableCell.

The code suggests two other options. One is to keep the overrides and add a consistency check between them. The other is to generate them more carefully. Both keep two sources of truth. I would rather delete the per-kind Properties overrides and leave PropertyDescriptors as the single list each kind declares. Before I do, I need to confirm what base.Properties, or whatever now resolves metadata for a descriptor, returns once these overrides are gone. If it does not already map each descriptor to its declaring class's metadata, that has to be in place first. Otherwise the editor silently loses metadata for ActualImage, Example, URL and the rest.

Edge cases come down to declaring classes and order. AbstractLink.Value must still resolve to AbstractLink.ValuePropertyMetadata, and Link.URL to Link's own metadata. Whatever replaces the pairing must keep PropertyDescriptors order, base entries first. The unlocked cache race goes away along with the getters. The _properties field may then have no readers, so I need to check whether it is declared here or in a shared base and whether anything else uses it before removing it.

The same removal applies to the WebWidgets kinds, where the Properties members are private or static iterators. I need to look at whether anything reads them, for example by reflection or through a static call on the cell kind. The file with the record cell also switches from a namespace import of WebWidgetInterfaces to a static import, which probably lets its remaining code reach members of that class without a prefix. I will check that it still compiles without ambiguity. Any caller elsewhere that reads Properties on these kinds directly also needs a look.

A test should pin down, for Image, InlineExpression and Link, that every descriptor in PropertyDescriptors resolves to the metadata object it was paired with before. That includes AbstractLink.ValuePropertyMetadata for Link's Value. It should also check that the number of properties is the base count plus 3 for Image and InlineExpression and plus 2 for Link, in the same order. Similar checks for the table and cell kinds would catch the cross-class cases, ColumnSpan, RowSpan and TableCell Width.